Transaction screens now use shared tab addresses: H0, H1 and H2 for header groups and Body for the product grid. This screen's lost-focus handler still expects the old "B1" body address. Once the grid is addressed as Body, leaving a grid cell skips the row-level handling. Grid cells should get that handling again under the new address.

In LostKeyboardFocus, the header branch runs for any address that starts with "H". The body branch runs only when columnData.Address equals the literal "B1"; it then fetches the BFD via _fdh.GetBFD and works on rowData. Everything else goes to the base handler only. If this screen's grid address moves to FTabs.Body, as it does on other screens, the Equals check quietly fails. Grid edits then miss their row-level logic, with no error to show it. The H-prefix test still matches H0, H1 and H2, so the header path needs no change.

I will compare against FTabs.Body.ToString() rather than a new "Body" literal. That keeps the handler tied to the same enum the configuration uses, so the two can't drift apart again. I'll also update the comment. Another screen uses FTabs.B1, so I still need to confirm that this screen's BFD is addressed as Body, because GetBFD looks the grid up by that same address. A test should check that a grid cell with address Body enters the body branch, that H-prefixed addresses still reach the header branch, and that "B1" and other addresses go to the base handler only.